The calculation range style cannot fill or read its part of the style dialog. It builds a range property group, but the callers expect setDataToDialog and getDataFromDialog, and the class has neither. As a result, the wall, floor, ceiling, room circumference and furniture object switches, the detail level, computation height, top ceiling factor and the three material options never reach the dialog, and edits made there are never stored. The surface and furniture type names used in its switch statements are also out of date, and so are names in the code that calls it. The class needs to show and keep these settings again.

Today the class has createProperties, which builds one group keyed by kCalculationType_PropGroupRange. Nothing fills that group or reads it back. The get_Calculate and set_Calculate accessors switch on RoomSurfaceType using kFurnishedFloor, which the enum now calls kFurnitureObjects. The furniture-type indexer lists kIndirectLight, kShelving, kAccessory, kUnknownFixture, kLandscaping, kDoor, kWindow and kUnknownTag. Those members are now kLightningFixtures, kCasework, kSpecialityEquipment, kElectricalFixtures, kPlanting, kSite, kEntourage and kElectricalEquipment. The cases keep their positions, so each mask bit stays with its slot.

For the fill method I follow the order createProperties uses. A null array gives kInvalidData and a missing group gives kNullReference. Otherwise one RrxPropertyParameters, disposed by a using block, is reused for every property. The five calculate flags go through a loop that casts the index to RoomSurfaceType. This assumes kWall, kFloor, kCeiling, kRoomCircumference and kFurnitureObjects hold the values 0 through 4 in that order, and I still need to check that against the enum. Detail level, computation height, considered height/width and consider materials are written as strings through the RrxUiConvertRmq helpers. The structural-elements override goes through its enum handle data, whose enumDescription doubles as the property name. The top ceiling factor is shown as a whole percent, so 0.5 appears as 50. The method then advances groupIndex by one and propertyIndex by eleven, which matches the five flags plus six value properties.

Reading back mirrors the fill, and each field other than the factor is assigned only when its read returns kOk, so a missing or failed property leaves the stored value alone. Four flags are plain checkboxes read in a loop. Furniture objects is a checkbox-button whose getter takes a pointer, which is why the method has to be unsafe. The factor needs its own handling. I take the property from the group directly and apply Convert.ToInt32(ValueCurrent) / 100.0 only if its Value is flagged kModified. Reading it unconditionally would replace a stored factor such as 0.333 with its rounded percent every time the dialog closes, even when nobody touched it. A single string variable is reused for the list reads, and that is harmless because each assignment is guarded.

There are edge cases to watch. Percent display loses precision beyond hundredths, and Math.Round uses banker's rounding on exact halves. Convert.ToInt32 can throw if ValueCurrent is not numeric, so I should confirm what the integer property stores there. The string-to-enum converters also need to handle a string they do not recognise without throwing.

The enum renames reach beyond this file. Callers that still say RoomSurfaceType.floor, RrxBoolOperType.subtraction, RrxBodyInterferenceType.disjoint, CompareStatus.equalTo, BodyTouchComputeMode.None, MenuItems.mHighlight and the old Parameters names need updating. One manager checks kSurfaceBase, and mapping that to kCeiling is a judgement call I should confirm with whoever owns that step. The floor-base step uses kIgnoreVertical in place of kCheckForFloorCeilingComputing, and that deserves the same check.

A test should round-trip a style through both methods and confirm every field survives. It should check that the indices move by exactly one and eleven, and that null input and a missing group return kInvalidData and kNullReference. It should verify that 0.5 shows as 50 and reads back as 0.5 when marked modified, that an unmodified factor is left untouched, and that the furniture-objects checkbox-button is read correctly.